Document change notifications use loose, overlapping change kinds. Sheet copies and moves raise a generic "Added" or "Removed", while other code raises "Add", "SheetAdded", "Cells" or "Definitions" for similar events. Listeners cannot tell sheet changes from definition changes. The notifications should name exactly what changed.

In this file, both the copy path and the move path raise OnDocumentChanged through the document manager. Copying sends DocumentChangeType.Added for the target document when copiedSheets is not empty. Moving sends DocumentChangeType.Removed for the source document with movedSheets, and then Added for the target document with newSheets. Each call goes out only when its list has entries. The bare Added and Removed names are a problem because other actions also use Added, for example when a report definition is first created. A listener therefore cannot tell "sheets arrived" apart from "a definition appeared".

I am tightening the DocumentChangeType vocabulary across the codebase instead of adding a flag to the event args, since the change type is already what listeners switch on. Here that means SheetsAdded and SheetsRemoved. The same rename reaches the repeating-report copy, the single-sheet add, the definition-created cases (DefinitionAdded), the group removal (ReportGroupChanged) and the highlighting toggle (SheetDefinitionChanged). Every handler that switches on the old names probably still needs a look. A test should assert that a move raises SheetsRemoved on the source and SheetsAdded on the target, and that empty lists raise nothing.